The menu editor breaks in two ways today. A single unreadable or malformed skin XML file stops the scan of window ids. English string lookups read from a hard-coded "Documents and Settings" path, which fails on other Windows versions and custom installs. Both should work for any user.

Two problems live in this file. The first is in the loop that lists window ids. It builds an XPathDocument for each file that is not excluded, with no guard. A single malformed or unreadable XML file throws, and the exception probably escapes the loop and aborts the whole listing. I want to report the failing file to the user and move on to the next one. So I wrap only the document construction, show the exception text in a MessageBox titled "Error", and `continue`. That way one bad skin file no longer hides the good ones.

The second problem is in the string lookup, which already sits in a try block. It opens strings_en.xml from a literal "All Users\Application Data" path. That path does not exist on Vista and later, or when MediaPortal's data lives elsewhere. I replace it with Config.GetFolder(Config.Dir.Language) plus the file name, which is probably how the rest of MediaPortal finds its language folder. The file name stays strings_en.xml.

A test should check two things. A deliberately broken XML file in the skin folder should give one error box while the other ids still appear. String lookups should work on a non-XP layout.